Calling ToString on a condition collection that holds no conditions throws an exception instead of producing text. Anything that builds an ID from this text therefore fails for an empty collection. An empty collection should produce an empty string so callers can handle it normally.

Right now ToString starts its accumulator as null. It sorts lisCondition and appends a numbered line for each item, then returns exp.Trim(). When the list is empty the loop never runs, so Trim is called on null and throws. The existing comment even admits that ID therefore needs at least one condition. That is a hidden precondition and not a real requirement. An empty condition set has a natural textual form, the empty string.

The smallest fix is to start the accumulator as an empty string instead of null. Then the empty case falls through the loop and Trim returns "". The non-empty output is unchanged, because concatenating onto "" gives the same result as concatenating onto null. I prefer this over an early-return guard, which would add a branch for something the initializer already covers. I also update the comment to describe the new behaviour. The sort still reorders the list in place, and I am leaving that alone.

Callers that depended on the exception, or that treat an empty ID as invalid, probably need a look. A test should check that an empty collection returns "", and that one or more conditions give the same sorted, numbered text as before.